The loops that enumerate computers in a domain (over LDAP) and in a workgroup (over WinNT) name their loop variable myExchSrver. The name suggests Exchange servers when any computer entry is meant, which misleads readers. The name should describe what the loop visits, with no change in behaviour.

Both enumeration methods open a DirectoryEntry, add "computer" to the children's SchemaFilter and iterate myDirEnt.Children. The domain variant takes each entry's Name and appends the domain when the name does not already contain it. The workgroup variant adds Name to the list directly. The loop variable is myExchSrver in both, which is unclear and points to Exchange servers, while the filter makes every visited child a computer entry. I'm renaming it to computerEntry in both loops. It is local to each foreach, so nothing outside needs to change. The same misnaming shows up elsewhere, such as win32Processor holding an arbitrary ManagementClass, so I'm fixing that alongside.

I'm leaving myDirEnt, the filter, the domain-append logic and the returned list untouched, so behaviour is identical. No new test is needed beyond confirming that it compiles and that any existing enumeration tests still return the same names.